When the distributor field calibration the device held at connect time is taken over into the parameter form, the three offsets land as raw Celsius numbers. A user working in Fahrenheit gets wrong offsets in the form. The offsets should appear in the local temperature unit, the same way the last-values dialog already shows them, while the gains stay as they are.

Today, when LastValuesForm.GetLastValues(fc) returns OK, this form copies all six FieldCalibration values into its numeric up-downs with a plain decimal cast. That is fine for the gains, which have no unit. RatioOffset, TopOffset and BottomOffset, though, are Celsius differences. The dialog itself already passes them through FormUtil.CelsiusDifferenceToLocalTempUnit before displaying them. So in Fahrenheit the user accepts one number and the form shows another. The fix is to send the three offsets through that same helper, which converts a difference and not an absolute temperature, so no 32-degree shift gets applied. The gains keep their cast.

The stale MRG.Controls.UI using can go as well. Still to check: whatever reads these up-downs back into a FieldCalibration needs the inverse conversion, and the up-downs' Minimum and Maximum may need widening, since setting Value outside that range throws. A test should pin that a Fahrenheit offset appears scaled by 1.8 with no offset added, and that Celsius leaves it unchanged.